A channel can be set up with up to 12 history traces, but showing one with more than 5 makes it throw. Enum.Parse fails on "his5" and above. Any history count from 1 to 12 should work, with every slot shown as a trace.

In visiblePointSet, each index in _historyIdxs becomes a TraceCHMMA value by parsing "his" plus the slot number. That value keys the point set taken from _pointset[PREVCOUNT+idx]. The constructor accepts any historyCount from 1 up to MAXHISTORYCOUNT (the comment says 1..12) and falls back to 5 otherwise. The enum, though, stops at his4. So a count above 5 passes validation and then throws at parse time. The cause is the enum, not the parser. I'd rather extend TraceCHMMA with his5 through his11 than clamp historyCount to 5 or map indices some other way. Clamping would silently cut a range the constructor already promises.

The new members continue the numbering after his4 = 10, giving 11 through 17. I still need to check that those values don't collide with anything else that relies on the enum's numeric values. The chmmas list in the drawing code has to list all twelve slots, or the new history traces won't be drawn. The comments in this file and in the enum and drawing docs that mention the his4 limit need updating too. A test should build a channel with historyCount 12, fill all slots, and check that visiblePointSet returns his0..his11 without throwing. It should also check that the invalid counts 0 and 13 still fall back to 5.